In the "report using SQL" form, pressing Export with an empty or blank SQL box pops up a modal "Please enter a SQL statement." error before anything else happens. That check is redundant: the shared report dialog already closes itself on load when the SQL is empty. The extra modal interrupts the user and gets in the way of scripted UI runs. Export should always pass whatever is typed straight to the shared report dialog. Separately, the data-source label on this form has no name, so it cannot be found by name. It should have one, like the other controls.

Right now `btnExport_Click` starts by trimming `txtSQL.Text`. If nothing is left, it shows a MessageBox with "Please enter a SQL statement." and returns. Only after that does it pick up `CreateReportCommand.theCreateReportDialog` and hand it the SQL. The comment just below already says that the shared dialog closes itself on load when the SQL is empty, and that the next generated-SQL report resets both properties. So the empty case is handled twice, and the first guard is the one that blocks with a modal box.

I'll drop the guard and let the shared dialog own the empty-SQL rule. I could keep the check and make it softer, for example by disabling Export until text is entered, but that would still put the rule in two places. It would also change how the form behaves for anyone tabbing around in it. One owner is simpler. The open edge case is whitespace-only input. The old guard trimmed it, and I still need to look at whether the shared dialog's own empty test also treats blank-but-non-empty text as empty. If it doesn't, a string of spaces would reach the dialog as user-defined SQL.

While I'm in `InitializeComponent`, I'll give `lblDataSource` a `Name`, which it currently lacks unlike the buttons, so it can be looked up by name like them. I'll also add the usual designer section markers so the method reads like the other forms. Neither touches layout: locations, sizes, anchors and tab order stay as they are.

The UI test that clicks Export on an empty box and then asserts that `user.Messages` holds "Please enter a SQL statement." no longer describes the behaviour, so it has to go or be rewritten. What a test should still hold is that typed SQL reaches the shared dialog, with `SqlSource` set to `UserDefined` and `UserDefinedSql` equal to the text. It should also hold that an empty box raises no message box of its own.